When a dialog's menu is built for a group project (a project that holds sub-projects), the sub menu from the dialog's menu definition is not found, so the dialog's menu bar shows the item without its entries. The group should take the sub menu definition from its sub-projects so the menu looks and works the same as in a single project.

In the menu-building code of the GUI's dialog builder, when a project has sub-projects, the code looks up a ProjectCon using the group's own hash code and then calls prj.prj.GetMenuDef(frm.Name, cmdName) on the group itself. The group's underlying project probably doesn't carry the dialog's menu definitions. That would make pMenu come back empty, and the sub menu would have no items. The controller it looks up is never used anyway. I'll go through prj.projects instead. For each sub-project I take its controller from WorkspaceMgr.Instance.prjControllers. I skip it if the controller is null or its prj.prj is null. I ask it for the menu definition and stop at the first non-empty result. The null checks matter because a sub-project may have no registered controller.

For the test, I extend the existing SCU menu test. It builds a group whose prj is a GroupZENNEDEXProject with one sub-project backed by the real project, and registers a ProjectCon for that sub-project. It then calls DialogBuilder.CreateMenu on a ZENNEDEXDialog named "SCU", passing the group. The test checks two things: the menu strip has exactly one top item, and that item has two drop-down entries, matching the two captions already checked. Afterwards it removes the controller registration and disposes the form so nothing leaks into other tests.